The radio ergonomics constraint classes no longer resolve the `RadioWide` record-set tag reliably. The bare `RadioWide` name used in the `ReferSet` attributes and in the `GetRecSetOfTopLevel` lookups can bind to the wrong symbol, or become ambiguous, depending on which namespaces are imported. The file also imports namespaces it does not need. The file should build cleanly and always point at the `RadioWide` constants in `ASTRO.RadioFeatures.Consts`. The relay pattern, siren type and URC-equipped constraints must behave exactly as they do today. The same cleanup is wanted in the sibling constraint classes of this namespace.

Today this constraint class reaches the radio-wide record set by the simple name `RadioWide`. It uses it in three `ReferSet` attributes, on `ConRelayPatternErrStrategyApplicable`, `ConACSirenTypeIndexValid` and `ConRelayPatternIsValidWhenURCEquipped`. It uses it again in two calls to `GetRecSetOfTopLevel(RadioWide.TAG_RADIOWIDE)`, which fetch the record whose `RadWideDualRadioSelection_A42236` and `RadWideUniversalRelayControllerEquipped_A37191` fields the logic reads. The file-level usings pull in `ASTRO.RadioFeatures.Consts` alongside `Pritatro.CommonCPS.Server.ASKInterface` and `Pritatro.CommonCPS.Server.ConstraintLib`.

The problem is name resolution. The class sits in `ASTRO.RadioFeatures.Constraints.RadioErgonomicsConfiguration`. C# searches each enclosing namespace before it looks at compilation-unit using directives. So a `RadioWide` symbol under `ASTRO.RadioFeatures.Constraints`, or an identically named type in one of the Pritatro namespaces, can shadow or collide with the constants class we mean. I still need to confirm exactly which symbol competes. Either way, the bare name depends on whatever else happens to be in scope.

I could fix it by deleting the two Pritatro usings alone. That only removes one possible source of collision, and it leaves the code open to the same break the next time a nearby namespace grows a `RadioWide`. A fully global-qualified name or a using alias would also work, but both are noisy when repeated across many constraint files. My plan is to write `Consts.RadioWide.TAG_RADIOWIDE`. From inside `ASTRO.RadioFeatures.Constraints.RadioErgonomicsConfiguration`, `Consts` resolves through the enclosing `ASTRO.RadioFeatures` namespace to `ASTRO.RadioFeatures.Consts`, which pins the reference. It reads almost as before and keeps the existing `using ASTRO.RadioFeatures.Consts` meaningful for the other names. I also drop `ASKInterface` and `ConstraintLib`, because nothing in this file should need them. I should confirm that `HostNode`, `ReferSet` and `ProductCPVersion` still resolve after those imports go, probably through `BL.Core.Interface` or `EntityModel`.

Attribute arguments must be compile-time constants. Qualifying the name does not change that: `TAG_RADIOWIDE` stays the same constant, so the attributes carry the same tag string as before. `ReferSet(RadioErgonomicsWide.TAG_RADIOERGONOMICSWIDE)` and the `RadioErgonomicsWide` lookup in `ConACSirenTypeIndexValid` stay as they are. I need to check that no `Constraints.RadioErgonomicsWide` symbol shadows that name in the same way. The index `[0]` on the record set and the `as INodePath` casts are untouched, so runtime behaviour should be identical.

The same pattern almost certainly appears in the other constraint classes in this namespace. There are classes referring to `Zones.TAG_ZONES`, and ones that reach `RadioWide` for the dual-radio checks. Those need the same qualification and import cleanup, or the build stays broken elsewhere. Any code there that relies on an implicit `INode` to `INodePath` conversion should be looked at too, since trimming usings can expose it.

For verification, the first check is that the project compiles without ambiguity or unresolved-name errors. A test should then pin down that each of these three constraint methods still carries a `ReferSet` whose tag equals the radio-wide tag constant in `ASTRO.RadioFeatures.Consts`. Behaviourally, I want a case for a secondary dual-radio selection and one for a URC-equipped radio through `ConRelayPatternIsValidWhenURCEquipped`. Each should return the same result as before, which shows the lookup still lands on the same top-level record set.